The receipts screen re-reads the list of unfinished refunds in five places: the flat load, the re-read after a write, the paged load, the path after a refund succeeds, and the path after a refund whose result is uncertain. Each place has its own copy of the same read with the same error logging. The copies are easy to let drift apart. In one of them the outcome is already written a little differently from the others. I want a single place to own that behaviour. A failed read should be logged under the same category and message everywhere, and should leave the list already on screen unchanged.

Today every one of these paths starts from S.Unfinished and then calls _session.Controller.UnfinishedRefundsAsync(loc, _session.Life) inside a try. If the call throws anything other than OperationCanceledException, the path logs under "receipts" with "реестр возвратов" and keeps the earlier value. Four paths assign the result to a local `unfinished`, which later goes into the state and, in two of them, into ResumeAcceptedAsync. The uncertain-refund branch is different: it writes straight into S inside the try, so when the read fails it simply leaves S alone. The effect is the same, but the shape is not, and that is the kind of gap that grows.

I'll add one private async helper that takes the location. It reads S.Unfinished first as the fallback, tries the controller call, and on a non-cancellation exception logs the same category and message and returns the fallback. The filter stays `e is not OperationCanceledException`, so cancellation still propagates to the callers exactly as before. The five sites then become a single awaited assignment.

I considered a more general "try or keep previous" wrapper that takes a delegate, because the loyalty-profile read nearby has a similar pattern. That would pull in different log messages and different state fields, and it would make the log text a parameter that is easy to get wrong. I'm keeping the helper narrow and named after what it does.

Timing and ordering need care. The fallback must be captured before the await, the same way the old code captured S.Unfinished before the call. In the uncertain branch, S is first set with Busy = false, RefundTarget = null and the uncertain error. After that the helper is awaited, and S is set again with only Unfinished replaced. On a failure the helper returns the value it captured at entry, and it is written back through `S with`. That equals what was there unless S.Unfinished changed while the read was awaiting, which is probably not possible on this path but is worth a look. In the paged load, the call still comes before RefreshPagedAsync, so the order of reads does not change.

Tests should pin down four things. When the controller throws, each path keeps the previous Unfinished list and logs exactly one error with "receipts" and "реестр возвратов". A successful read replaces the list. An OperationCanceledException from the controller still escapes instead of being swallowed. For the flat load and the post-write re-read, ResumeAcceptedAsync receives the fallback list when the read fails.